The activate-location notification builder is hard to read. Both branches use throwaway names: a local `gameObject` (and `gameObject2`) for the spawned notification, `component`/`component2` for its panel, and `flag` for whether a title was granted or revoked. Anyone debugging why a nuke or title notification looks wrong has to work out what each variable means. I want the locals renamed so the intent is obvious, with no change to what players see: the same nuke text and icon, the same granted/revoked wording, and the same return values.

`GetNotificationUI` has two working paths. When `titleSubtype` is null it instantiates the basic notification prefab under `transform`, gets its `ComponentPanelBasicNotification`, formats the nuke body from `nuke_info` with the player name and target coordinates, and passes that with the `nuke_title` text and `iconNuke` to `SetBasicNotificationData`. Otherwise it decides whether the action is "grant" and picks the granted or revoked title and body keys. It looks up the `TitleMold` so it can show the title's server-side name, builds the body with `iconMothership`, and returns the new object. The logic is fine. The names are the problem.

The worst one is the local `gameObject`. This class probably sits on a Unity component base, where `gameObject` is already an inherited property. A local with that name hides it, so a reader who sees `gameObject` inside this method cannot tell at a glance whether it means the host or the freshly spawned notification. `component`, `gameObject2` and `component2` say nothing about their role. `flag` hides the one decision that matters in the second branch: granted or revoked.

I plan to use `notificationObject` for the instantiated prefab, `basicNotification` for the panel component, and `isGranted` for the action check. I considered keeping numbered suffixes so each branch has distinct names, but each pair is declared inside its own `if` block. Reusing the same names in both branches is legal C# and reads better, because the two branches do the same job with different content. I'm leaving `bodyText2` and `icon2` alone for now. They don't collide with anything and don't shadow inherited members, so renaming them is optional and would only widen the change. Control flow, format arguments, language keys, icons and the fallback log call all stay exactly as they are. This is a naming pass only.

The cases to keep an eye on are the ones the names now describe. A null `action` must still count as not granted, and so must any string other than "grant". The null check before `Equals` stays in front, so that holds. The nuke path must still return the object it configured, not something else. With `notificationObject` scoped separately in each block, each branch still returns its own instance. Nothing outside this method refers to these locals, so no other code needs to change.

A test should show the rename changes no behaviour. With a null `titleSubtype`, the result should carry the nuke title, the body formatted with player name and coordinates, and the nuke icon. With a title subtype and action "grant", it should use the granted title and info keys with the mothership icon. With action null or any other value, it should use the revoked keys. In every case the returned GameObject should be the one whose `ComponentPanelBasicNotification` received the data.